The server-side list of a doctor's patients to sync since a release, with code, fiscal code, surname and name, drops patients who have no release tokens. Asking for all patients should keep them, and asking for only changed patients should still list only those with tokens.

The query behind this list starts from nos_002, filtered on the doctor (pa_medi = @userId). It left-joins gettoni on info_id and then groups by patient code, keeping a group when max(coalesce(time_rilascio, now())) >= @timeRilascio. The coalesce to now() is there so that a patient with no tokens passes the having test. The tipo = '2' and origine = 'R' conditions sit in the WHERE clause, though, and a NULL gettoni row fails them. So the outer join behaves like an inner join, and tokenless patients never reach the having clause. This happens whatever findOnlyChange asks for.

I'll move the tipo and origine conditions into the ON clause and keep only the doctor filter in WHERE. I'll also pick the join type from findOnlyChange: inner when only changed patients are wanted, so only patients with a matching token can pass, and left outer otherwise, so a patient with no tokens is kept through the coalesce. The tests should cover four patients: one with a token released after @timeRilascio, one with only an older token, one with no tokens, and one belonging to another doctor. With findOnlyChange set, only the first should come back. With it unset, the tokenless patient must appear and the other doctor's must not. The older-token patient still fails the having test, so I need to check what the callers expect for that case.